Two site tests check too little. The home page test fetches Default.aspx by name, but visitors usually arrive at the bare site root. It also never checks that the page still starts with the product/version comment header. The production error-report test triggers its error with a fixed file, and then sends a made-up message to NotifyAdmin instead of the report the page itself produced. So it does not prove that a real report, once its escapes are undone, reaches the notification server. I want both tests to follow what a browser actually does.

Right now the home test requests "Default.aspx" and looks for the top links and menu ids. It never asks for the root path, and it never checks the leading comment block that names the package and version. I'll request the empty path so the default-document routing gets exercised too. I'll also assert that the body contains the opening comment with "SyleTo DataGrid, Installation package 1.0.174" and its CRLF line breaks. That pins down the exact header text, including the version number. Someone will have to update that number when the package version changes.

In the production test, the viewer opens Nwind.sql and the test expects a "Can##99t convert sql" report. After that it throws the report away and sends "Error detected! Test <guid>" to Error/NotifyAdmin.aspx. That is a path the page's own script never takes. I'll make the error unique instead. I'll point PF at a skin folder named by a fresh GUID, with a "*.*" pattern, so the viewer fails with "Could not find a part of the path". The report then has to contain the GUID, which rules out a stale or cached message. The "##99" right after "path" is the escaped apostrophe.

Next I'll do what SendError does in a browser. I'll pull the Image src prefix out of the page's SendError function with a regex. I'll map "##99" back to an apostrophe and "$$78" back to a backslash, since a Windows path will probably contain backslashes. Then I'll request that URL against the local notification host, with the restored message URL-encoded. The polling loop then waits for that exact message, so the test proves the escaping round-trips end to end. If the SendError markup changes shape, the regex returns empty and the test fails loudly, which is what I want.